The data-layer library this REST API builds on has been renamed: the LANNEZO3 namespace, its Lannezo3DataSet and DataSetLannezo3 types, and ValsaRa's LannezoDatabaseSettings now carry Mekm names. The module endpoints still use the old names, so they no longer build against the current library. Update the module API code to use the new names, with no change in behaviour. Module lookups, view-rights checks, the alarm-type list and the data-field list must return exactly what they return today. Clients of the API must not notice the rename.

This part of the module API does three jobs. First, it decides whether a module exists and whether the caller may see it. It fills the Modules UI table, selects the non-deleted ModulLinks rows for the module id, and stops at the first linked scope where CommcenterView is above VAllenVerboten. Second, it lists alarm types. A UVV slot with a non-blank name becomes a time alarm. A BTR slot becomes hours when its AlarmType is 0 and impact for any other value. Third, GetDataFields builds the data-field list, with extra field slots placed at ShowOnRowNum plus ShowOnPage times 1000. Every one of these paths goes through types from the LANNEZO3 namespace or through ValsaRa.LannezoDatabaseSettings.

The cause is simple. The library has moved to MEKM3 naming, so those references no longer resolve. I need to rename the using directive, the enum path LANNEZO3.Lannezo3DataSet.UITables.Modules, the row types DataSetLannezo3.ModulLinksRow and DataSetLannezo3.ModulesRow in the loops and in the GetDataFields signature, and every ValsaRa.LannezoDatabaseSettings.DatabaseSettins access. The settings member name stays DatabaseSettins, spelling included, so I must not "fix" it while I am in there. The same goes for UvvAlarm, BtrAlarm, ModulExtraFields and their arrays. Only the type prefix changes.

Some names do not change. The dataset instance is still reached as Api2.Data.Database.dsLannezo3, and the sibling files keep using that property too. Renaming it here would break against the database class. I will leave it alone even though it looks inconsistent next to DataSetMekm3. The same holds for Rights.WAPersRights.VAllenVerboten, Globals.NullDate and the ModuleData constructors. I could add type aliases that map the old names onto the new ones and touch less code, but that hides the rename and leaves two vocabularies in the codebase. Renaming the references directly keeps this file in line with the other EvvaRex files that are being moved the same way.

This has to happen together with the other files. The files with the module class and the user groups switch to the same names. Api2Modules becomes a partial class, and Module now casts the result of GetDataFields to List<ModuleData>. That makes me want to check that GetDataFields, which still returns object, really hands back that list type on every path, including when Row is null and the list serves as a template. Anything else that still says LANNEZO3, Lannezo3DataSet or LannezoDatabaseSettings probably needs the same treatment before the project builds.

Behaviour has to stay identical, so I am careful with the edge cases in the loops. The ModulLinks filter string still quotes the Guid and still requires Deleted=0. The visibility loop still stops at the first permitted scope. The alarm loops still skip blank names, and UVV/BTR numbering is still one-based from the slot index. The extra-field id M{i} still follows the zero-based slot, and the Unique setting is still cast straight to Api2IdFieldTypes. None of these conditions change with the rename, and I keep them exactly as they are.

A test should pin down these outcomes against the renamed library. A module with only deleted links counts as not existing. A module whose links all sit in scopes at VAllenVerboten exists but is not viewable. One permitted scope among several is enough to view it. The alarm list keeps UVV then BTR order, with BTR AlarmType 0 mapped to hours and other values to impact. Extra fields sort into place by page times 1000 plus row, mixed in with the standard fields.